The print-preview and junction-wedge drawing code in the plan diagram is hard to read because its local variable names do not match what they hold. The page sizes are named as millimetres although they hold metres. The four page margins are named after the wrong sides: the one called "left" holds the top margin and the one called "top" holds the left. The junction point used for the wedges has a name that means nothing. Please give these variables names that say what they hold, and leave the drawn output exactly as it is now.

In the print-preview routine, the page height and width come from `PaperSize` multiplied by 0.000254. The comment above says this turns hundredths of an inch into metres, and gives A4 width as about 0.21. Even so, the variables are called `PageHeightInMM` and `PageWidthInMM`. The margins are worse. `leftMargin` is read from `PageMargins.Top`, `rightMargin` from `Bottom`, `topMargin` from `Left`, and `rightMargin2` from `Right`. The dotted rectangle is correct only because the misnamed values are used crosswise: `topMargin` shifts x and `leftMargin` shifts y. Anyone reading `originX + topMargin * scale` would reasonably think it is a bug. A fix made on that belief would actually introduce one.

The cause is only naming. I'm renaming to `PageHeightMetres` and `PageWidthMetres`, and to `marginTop`, `marginBottom`, `marginLeft` and `marginRight`, each taken from the `PageMargins` side it names. Every use then follows from the name. x is offset by `marginLeft`. y is offset by `marginTop`. The width shrinks by `marginLeft + marginRight` and the height by `marginTop + marginBottom`. Checking each term against the current code, the arithmetic is identical, so the preview rectangles do not move. The alternative the code seems to invite is to keep the names and "correct" the uses so that `leftMargin` shifts x. That would change the drawing and would still leave the names disagreeing with their sources. I'm not doing that.

The landscape branch sets the width to the old height. It then computes the height as `0.0254 * PaperSize.Width / 100` instead of `0.000254 * PaperSize.Width`. The comment already says the two give the same factor. I'm keeping that expression as it is, so the rename cannot shift a floating-point result anywhere. The existing comment about how the margins are read still holds and now agrees with the names.

In the junction code there are two blocks, one from the from-end and one from the to-end. Each has a `SharpDX.Vector3 intConvertTow`, set to `aRouteData.fromPosition` and `aRouteData.toPosition` respectively. It is the apex of the wedge, as the comment describes: the wedge runs from the junction position to the route edges. I'm calling it `intJunctionPosition` in both blocks. Each is declared in its own braces, so reusing the name does not clash. Every reference to it as a vertex gets the same rename, and nothing else in those blocks changes. I don't know what "ConvertTow" was meant to say, and no other meaning fits.

The same mismatch shows up elsewhere, and I'm fixing it in the same pass. The StreetscapePro print preview has `PageInchesH` and `PageInchesW` holding the same metre values. It also has `originalBackgroundSetting`, which actually saves `ShowScale`. `DrawGraduatedScale` has `Margin1` and `Margin2`, which are really the band count and tick count, and its doc comment and inline comment mention those names too. Both comments need rewording so they don't refer to names that no longer exist. These are all locals, so nothing outside each method should depend on them. A quick search for the old names across the project is still worth doing, to catch comments or copies I haven't thought of.

For verification, the thing to pin down is that the output does not change. A good test renders the print preview for a fixed paper size and margin set, with different left, right, top and bottom values, in both portrait and landscape. It compares the page and dotted-rectangle pixels, or the rectangle coordinates, with those from before the rename. Rendering a junction with and without `ConnectPavement` on each corner confirms the wedge vertices are unchanged. Using unequal margins matters, because symmetric margins would hide a side mix-up.